Across the UI code, Font constructors pass the GDI charset as ((byte)(129)) and colors are built with nested ((int)(((byte)(n)))) casts. The casts hide the values and make the code harder to read. The values should be written as plain literals, with no change in behavior.

In this control, the ButtonTextSize and ButtonTextFont setters build a new Font for lblText with FontStyle.Regular, GraphicsUnit.Point and a charset argument written as ((byte)(129)). That parameter of the Font constructor is already a byte. The literal 129 fits in a byte, so C# converts it implicitly, and the explicit cast only adds noise. The cleanup drops the cast and keeps everything else as it is, including the size-0-to-5 rule and the style always being Regular. I am not changing those quirks here, because this is a readability cleanup, not a behavior fix.

The same pattern appears in designer code and other views, in Font constructors and in Color.FromArgb calls with nested casts. Those need the same treatment so the codebase stays consistent. A test only needs to confirm that the resulting fonts still report GdiCharSet 129, the same size and the same family. The build is what really proves nothing changed.